When a player abandons a game, the players after them in turn order lose track of their own cards. Their active cards appear shifted, so a later player's status no longer shows what they hold. A card held by a later player should stay with that player after someone leaves. The test harness should also reset the game's static state reliably between restarts.

In `juego`, leaving sets `PermanentContinue.cartasACTIVASjugadores[actualjugador]` to a new empty `Array`. That wipes the slot but keeps it in the list. The rest of the per-player data is probably removed by position when a player leaves, so this list stays one entry too long and every later player's cards end up off by one. Removing the entry with `RemoveAt(actualjugador)` keeps the list aligned with the remaining players. The test should play three players, give a card (S05) to a later one, have Luis abandon, and check that Marta's status still shows S05.

The harness `Restart` re-runs each class's `TypeInitializer` to reset the statics of `PermanentVariables`, `PermanentSettings`, `PermanentContinue` and `RIP`. That depends on every public static having an initializer, and calling type initializers by hand is fragile. Now that a leave changes the card list in place, I want each restart to begin from untouched objects. So I take one snapshot of the public static fields when the test class is first initialized, before any test plays. On each restart I write fresh copies back into those fields. The copies are deep for UnityScript `Array`, including nested arrays, and shallow for `Hashtable`, so state changed in one run cannot leak into the next.